The casing filter never picks up the unit's answer to the "Retractable Screen with Recessed Head Location" question under Hardware-Accessories. It asks for that question by a misspelled name, so the lookup finds nothing. Any casing option that depends on recessed-head placement then behaves as if no answer was given. The filter should read the real answer.

In the per-unit loop over oSMG.WIDs, WrappingQuestionFiltering_Casing reads several backend values through GetQuestionCurrentBackEndValue: window type, screen, clad profile and the recessed-head screen location. The last lookup asks for "Retaractable Screen with Recessed Head Location". The real question is probably spelled "Retractable". If so, the call falls back to its empty default, and strScreenRecessedHead is always blank. The fix is to spell the backend name correctly. Adding a second lookup under the old spelling would keep the misspelling alive and should not be needed, but it is worth a quick search to check that no data uses the misspelled name.

A test should build a wrapped unit that answers Hardware-Accessories|Retractable Screen with Recessed Head Location. It should then run the casing check that uses strScreenRecessedHead, through reflection on the filter built for PK 1007, and assert the resulting visibility. The test helpers that build such a unit and run a casing check make this straightforward.